When an entry that exactly fills its block is saved and later grows with the same first bytes, the next save loses the link to the extra data. Reloading then fails for that entry. Grown entries should survive a save and reload intact.

When a write runs past the current block, the chaining code in CDataStorage takes an empty block from GetEmptyBlockIdx and stores its index in ReferenceBlock.m_NextBlockIdx. It does not mark ReferenceBlock dirty there. If the first block's bytes are identical to what is already on disk, nothing else probably flags it, so Save skips it. The file keeps the old block without the new link, and the continuation block is orphaned.

I want the fix at the point where the link is created: set ReferenceBlock.IsDirty = true right after assigning m_NextBlockIdx. A changed link is a change to the block even when its payload is not, and marking it there covers every path that extends a chain. Comparing bytes more widely would not catch this case.

The test should write the first 244 bytes of a longer buffer to block 0 (the size the test treats as exactly filling the block) and save. It should then write the full buffer with the same prefix and save again. Finally it should load the file into a fresh CDataStorage with the same parameters and check that entry 0 loads correctly and reads back the full buffer.